Two social features misbehave. First, the Facebook score the game posts is always 4, no matter how far the player has got. Friends' scores on the stage buttons are compared against it, so that comparison is meaningless. Second, signing in to Google Play from the main menu does not leave the menu in a consistent state. A successful sign-in should show the Google Play controls as on, with sign-out enabled. A failed sign-in should keep the current profile, for example the gold already held, instead of restarting it, and the menu should refresh to the off state.

In FBholder.SetScore the score dictionary holds a literal "4". It should post the levelScoreNumber of the LevelInfo for the player's current level and stage, which is loaded from Resources as Levels/Level_X_Stage_Y. A null LevelInfo would throw, so currentLevel and currentStage probably need to point at a real stage; that still needs a look. In GPGManager's sign-in callback, the success branch saves the player data but leaves the buttons untouched. I will disable signInBtn, enable signOutBtn, and call MainMenuController.SetPlayState when a menu exists. The failure branch currently always calls PlayerInfo.StartUp, which reloads the profile and would drop in-memory values such as gold. When throughMainMenu is set, I will skip StartUp and refresh the menu instead. I keep StartUp for the automatic startup path, because there the profile still has to be brought up.

The social tests should pin this down. The Facebook test sets currentLevel 1 and currentStage 3 before SetScore and expects the posted score to be 3, which means that stage's asset has to carry that number. The Google Play test checks that after a menu sign-in googlePlayOn is active and signOutBtn is enabled. It then makes sign-in fail by setting LocalPlayerId to null, sets gold to 4321, forces googlePlayOn on, clicks again, and expects the gold to be unchanged and googlePlayOff to be active.